Report headers fail when a user name, facility name or selected unit contains an apostrophe, such as "O'Brien" or "St. Mary's". Crystal rejects the heading formula and the report does not render. Names with apostrophes should print exactly as entered, on this report and on the other EMR reports that fill their headers the same way.

This report fills the fldUser, fldFacility and fldUnit heading formulas by putting a single quote on each side of a raw value. The values are the cached SecurityContext UserName, the FacilityName attribute and the Unit parameter's textvalue. Crystal reads that text as a formula string literal. An apostrophe inside the value ends the literal early, so the formula is invalid and the report fails. Crystal treats a doubled single quote inside a single-quoted literal as one apostrophe. So the smallest fix is to call Replace("'", "''") on each value before wrapping it, and the formula text stays a quoted literal. Moving the headings to report parameters would avoid quoting altogether, but it would mean editing the report definitions for what is only an escaping problem.

Other report classes in this namespace build their headings the same way, so their user, facility, unit, role, shift and task fields need the same treatment. I should check every such site. A test should show that a name with one or more apostrophes renders exactly as entered, with no formula error, and that names without apostrophes come out unchanged.